A weapon refuses to fire its last round: when one round is left, Shoot starts a reload instead of firing. Every round in the magazine should be usable. The shot that empties the magazine should start the reload right away. Shooting while a reload is running should not fire and should not restart or extend that reload.

Right now Shoot fires only while _ammo_count is above 1, so the final round is never spent. The else branch either starts a reload or logs "Reloading..." if one is already running. After that, the empty check runs no matter which branch was taken. So when the magazine is already empty, every Shoot call during a reload reaches Reload() a second time. That probably restarts the reload timer, though I still need to check how Reload handles being called while it is already running.

I'll change the fire condition to _ammo_count > 0. I'll also move the "magazine now empty" check inside the firing branch, so among shots that fire, only the one that drains the magazine starts the reload. The else branch alone then deals with shots on an empty magazine. One edge case is ammoPerShoot being larger than the rounds left. The count looks unsigned, so I need DecreaceCurrentAmmoCount to stop at zero rather than wrap around. Tests should cover three things. Firing down to zero sends each shot, including the last one. Reloading begins on the emptying shot. A shot made mid-reload neither fires nor pushes back the moment the magazine refills.